The list view's Select All, Select None, Invert Selection and filter-based selection only work when every entry is the standard file view. Once the list holds other kinds of entries, such as image entries with a preview, these commands throw and the selection can't be changed. They should work on every entry the list shows, and filter selection should still match on each entry's file name.

Today SelectAll, SelectNone and InvertSelection walk pnlFlow.Controls and hard-cast each child to ListItemStandardView just to set or flip Selected. The filter branch does the same, reading Filename and passing it to StringUtils.Match against frmFilterSelection.Filter. Now that ListItemImageView sits in the list alongside ListItemStandardView, that cast is the wrong assumption. The old comment already admits these methods throw on any other item type.

Rather than adding type checks or a separate branch for each view, I'll cast to the shared base classes. Selected lives on ListItemEx, which also applies the highlight colours, so the three plain selection methods need nothing more specific. The filter branch also reads Filename, which is declared on ListItemFileView. Both ListItemStandardView and ListItemImageView override it to return their label text, so the match still runs on the displayed name. I'll update the comment to say the methods need only Selected and Filename. A test should fill the panel with a mix of standard and image items and check that SelectAll, SelectNone and InvertSelection set each item's Selected without throwing. It should also check that the filter selects exactly the items whose Filename matches.